In the overlay positioning code, two methods use a local rectangle named `screen`, which is easy to misread as the `Screen` class used on the same line. It also isn't really a screen: it holds either the primary screen's working area or the virtual screen bounds. Rename it so it reads clearly. The clamping and the default overlay position must not change.

Two methods pick the same bounds rectangle. One clamps a saved overlay location into the primary screen's `WorkingArea`, or into `SystemInformation.VirtualScreen` when `Screen.PrimaryScreen` is null. The other, `GetDefaultOverlayLocation`, places the overlay at an offset of 80 and 96 from that rectangle's left and top. In both, the local is called `screen`, on the same line as `Screen.PrimaryScreen`. Telling them apart depends only on letter case. The name also suggests a full monitor rectangle when it is usually the working area. A name that describes the bounds makes the intent plain. It also avoids misreading `screen.Right` and `screen.Bottom` as monitor edges rather than taskbar-excluded edges.

This is a pure rename inside each method. The expressions stay the same: the clamp against `maxX` and `maxY`, the `Math.Max` guard that falls back to the left or top edge when the overlay is larger than the area, and the offsets. The selection expression is duplicated, and a shared helper is tempting. I'm keeping this to the rename so there is no risk of a behaviour change. Nothing outside these two methods should need touching, since the names are local. Any existing tests on clamping and on the default location should keep passing unchanged. Those tests are what should pin down that the rename is behaviour-neutral.